Printing an inspection report allocates GDI+ objects (fonts, pens, solid brushes, and an image loaded from disk for each inspection point) and never releases them. On long reports or repeated printing, GDI handles pile up until the garbage collector gets to them. A point image file can also stay locked after the print finishes, so it cannot be replaced or deleted. Every drawing resource the page handler creates should be released once it is no longer needed. The printed output must look exactly the same as it does now.

The page-printing routine starts by building three Calibri fonts (mFont, tinyFont, italicFont) and three pens (grayPen, pen2, whitePen2), all held in plain `var` locals. Further down, in two places that handle an inspection point, it builds four SolidBrush objects for PASS, FIX, FIX ASAP and N/A. When Save_Ink is on, it also builds four outline pens. When a point has a picture and `System.IO.File.Exists(imgname)` is true, it loads the picture with `System.Drawing.Image.FromFile`. None of these locals is disposed on the path through the routine.

The cost comes from the brush and pen blocks. They sit inside the per-point code, so every point printed creates several new GDI+ objects, and the page handler probably runs once per page. Those native handles live until finalization. `Image.FromFile` also keeps the file open for as long as the Image lives, which is why a point picture can stay locked after printing.

My fix is to turn each of those locals into a `using var` declaration. Each object is then disposed when its enclosing block ends. The fonts and pens at the top go at the end of the handler. The brushes go at the end of each per-point block. The save-ink pens go at the end of the `if (Save_Ink)` block. The image goes right after the `File.Exists` branch that draws it. This keeps the change small and leaves the indentation alone, which nested `using (...) { }` blocks would disrupt.

I considered two other approaches. One was to switch to the stock `Drawing.Pens` and `Drawing.Brushes`, as the code already does for text colours. The other was to hoist the per-point brushes to cached fields. The stock objects cannot cover `grayPen`, which is built with `Color.FromArgb` and a 0.5 width, or the width of 3 on `whitePen2`. Caching would add lifetime questions across print jobs. Scoped disposal fixes the leak without changing which colours or widths are drawn. This relies on the project compiling at C# 8 or later, which I should confirm.

Some objects must not be disposed. `PrintImage` is the form's PictureBox background and is still owned by the form, so it stays a plain `var`. The `Drawing.Brushes.*` instances are shared system objects. `StringFont1` is assigned on two branches and may be shared elsewhere, so I leave it unchanged. I also need to check that no local I am converting is reassigned or captured beyond its block, since using-declared locals are read-only. The `try` that follows the image load needs a look too. If it already disposes `InspectionPointImg` in a `finally`, the second dispose is probably harmless, but that call should go. The same pattern may exist in other per-point branches of the handler that I am not touching, and I should scan for them.

A test should print a report with many points, in both Save_Ink modes, and check that the process's GDI handle count settles instead of climbing with each page. After the print completes, it should confirm that a point image file can be overwritten or deleted. The rendered output, compared by preview, should match the current output for PASS, FIX, FIX ASAP and N/A statuses, and for points with and without an image file.